Local variables in the rectangle primitive's constructors are named with a leading underscore (`_buffer`), which is the convention this codebase uses for private fields. This makes method-local state look like class state and misleads readers. The wanted outcome is that locals follow the plain camelCase convention, consistent with the matching cleanup going into the other primitives and sprite helpers, with no change in behaviour.

Both `RectanglePrimitive` constructors build a `Color[]` named `_buffer` of `width * height` entries and pass it to `SetData`. The first fills every entry with `colour`. The second writes `outlineColour` for pixels within `lineWidth` of any edge and `backgroundColour` everywhere else, indexing row-major as `x + y * width`. The underscore prefix is the only problem. It suggests a field even though the array lives and dies inside the constructor. The triangle primitive's `_buffer` and `_border` and the sprite factory's `_spriteList` have the same issue, so I'm renaming them all together. That keeps the convention uniform instead of fixing one file and leaving the rest inconsistent.

I'm simply renaming to `buffer` rather than promoting the array to a field or sharing a fill helper between the constructors. The array really is a temporary, and restructuring would go beyond a naming cleanup. The loops, the outline condition, the indexing and the `SetData` calls stay exactly as they are, so the pixels produced must not change. A reasonable test builds a small outlined rectangle, say with a `lineWidth` of 1, and checks that edge pixels get the outline colour and interior pixels the background. The same test should pass before and after the rename.